OrdenPago refers to the same grid columns under inconsistent spellings. Sometimes it writes "DGV88Ingreso", "DGV89Banco", "DGV88Garante" or "DGV88Op". Elsewhere it writes "DGV88ingreso", "DGV88garante" or "DGV88OP". Code that depends on an exact name match can fail to find these columns, and that code is on the paths that register a payment order. Every reference to these grid columns should use one consistent spelling across the form. Registering an order, for example paying a purchase from the cash account, should then work reliably, including when an automated UI test drives it.

The form has several grids, and their columns are addressed by name strings. DGV88 holds the guarantor (third-party) values and DGV89 holds the cheques or cartera values. DGV90 holds the orders list. The code that saves an order uses these names throughout. It walks DGV89 and adds a CValore record for every row whose ingreso, passed through Nulo with a default of 1, is not zero. It walks DGV88 the same way for CValore2. Row validation, the UserAddedRow defaults, the editing-control setup and the focus handling all look up columns by name too.

The names are not written consistently. In one place the code checks Columns("DGV88ingreso").Index, and a line later it writes to DGV88("DGV88Ingreso", ...). DGV88 RowValidating reads "DGV88Ingreso" and then "DGV88garante" in the same handler. Only one spelling of each can match the name the column is actually given, and the lowercase forms "ingreso", "garante" and "banco" and the uppercase "OP" probably are those names. Whether a mismatched lookup fails depends on how the name is resolved. I still need to check how the lookups behave in the grid and in the test harness. Even if some lookups tolerate the difference now, the inconsistency makes every comparison fragile.

I am fixing the call sites, not renaming the columns. The lowercase and "OP" spellings already occur in working code, so aligning the stray references to them touches the fewest places. Changing the column definitions could break other forms or designer-bound code that uses the current names. I am not adding a case-insensitive lookup helper either. That would hide the inconsistency instead of removing it, and it would add indirection to dozens of simple indexer calls.

The fix has to cover every file of the partial class, not only the save routines in this one. That includes DGV90_Enter and the DGV90 column-visibility toggle with "DGV90OP", and the DGV88 CurrentCell assignment after choosing the account. It also covers the CellValidating conversion, the EditingControlShowing check for the garante column, and RowValidating and UserAddedRow for both DGV88 and DGV89. It includes the fecha-versus-Vto check over DGV89 as well. "DGV90Op2" is a different column and stays as it is. I should search the whole project for any other capitalised variants I might miss. The behaviour stays the same. Null ingreso still counts as entered through Nulo's default of 1. The Detalle text is still cut to 100 characters and then trimmed at the end, and the banco value still keeps only its first two characters.

A test should drive the real flow. It creates a purchase, opens OPCarga, chooses the test supplier, types the payment on that voucher's row and presses Pagar. It then picks "10- Caja" in OrdenPago and presses Registra. The test should check that the order is saved with the next order number, that the debt is cancelled and that the payment appears in the register. A run through the grids would probably fail if any column reference missed. A variant with DGV89 and DGV88 rows filled in would also cover the CValore and CValore2 writes.